The scene-building code in Main constructs two progress dialogs, the BIOS update panel and the games progress panel, by repeating the same four steps by hand. Each is a panel with a Title text, a slider bar holding a Percent text, and a Message text. Only the panel name and bar name differ. I want this layout defined once, so the two dialogs can't drift apart and any future progress dialog gets the same structure.

Right now bios.updatePanel and games.progressPanel are each built the same way. Panel is called on canvas, then Text adds "Title", then a Slider object is added through Add, named "ProgressBar_Update" or "ProgressBar_Games", with a "Percent" text under it, and finally a "Message" text is added. The child names and their order are identical. Only the panel name and the bar name change. Duplication like this is how one dialog quietly gains or loses a child the other still has. Code that probably looks these children up by name ("Title", "Percent", "Message") would then break for only one of them.

I'll add a small static helper next to Panel. It takes the panel name and the bar name, builds the same hierarchy in the same order under canvas, and returns the panel GameObject. Both call sites then become one-liners. I'm leaving the panel and bar names as parameters rather than deriving one from the other, because the existing names don't follow a common pattern and changing them could break lookups elsewhere. The info and error panels have a different shape and stay as they are. Panel still sets "isHidden" on the Animator, so the new dialogs start hidden just like before. A test should check that both panels still have the same names, the same children in the same order, a Slider on the bar, and Percent parented under the bar.